In the scenario position update, the local holding the UI manager root's scale is just called `scale`. That makes it easy to mistake for the object's own scale. A clearer name should make it obvious that positions are multiplied by the root's scale. Behaviour must not change.

When `isChange` is set, the position setter reads `UIManager.GetInstance().UIManagerRoot.transform.localScale` into a local named `scale`. It then sets `_gameObj.transform.position` to `_posX`, `_posY` and `_posZ` multiplied component-wise by it. The comment already explains that scenario units are multiplied by the root scale. Still, a bare `scale` next to `_gameObj` reads as if it could be the game object's own scale, and a later edit could swap in the wrong transform. I'll rename it to `rootScale`, which matches the comment and the source. This fits the other small naming cleanups going on, such as `envSoundName` in the ambient sound commands and `cameraSwitch` in the camera command.

This is a pure rename inside one block, so there are no new edge cases. The multiplication and the `isForce`/`isChange` logic stay exactly as they are. A test can check that with a root scale of 0.5, an x of 100 still ends up at 50, just as the comment says.